The worksheet JSON writer reads the selection settings through the unclear fields `Selection.e` and `Selection.f` and compares against `vz.Cell`. The reader now sets named properties instead. The writer should use the same names so that selection policy and unit serialization stays consistent and readable.

Right now the writer emits "selectionPolicy" only when `Selection.e` differs from `SelectionType.MultiRange`. It emits "selectionUnit" only when `Selection.f` differs from `vz.Cell`. Both fields are cast to int on output. The reader side assigns `Selection.RangeType` and `Selection.Scope` (typed `CellScope`) from those same two keys. So the writer should go through `RangeType` and `Scope` and compare against `CellScope.Cell`. That keeps reading and writing on one pair of properties, so the raw fields and the odd `vz` type no longer leak out. I keep the defaults as they are: MultiRange and Cell are still left out of the output. The int casts stay the same, so the JSON values do not change, provided `CellScope.Cell` has the same underlying value as `vz.Cell`. I still need to check that.

I also need to confirm that `RangeType` and `Scope` are plain pass-throughs to the stored values, with no side effects. Other users of `e` and `f` probably need the same update.

A round-trip test should cover two cases. First, non-default policy and unit values must survive save and load. Second, the defaults must produce no "selectionPolicy" or "selectionUnit" keys.